The GuiUnit class has many local variables with generic or numbered names, such as service and service2, agency, a, propertyValue, text, and guiElement2 through guiElement4. When reading a getter or helper, you cannot tell from the name what a variable holds, and the same name means different things in different members. I want these locals renamed so each name says what it holds, like the game service, the entity repository, the health value or the poisoned description. Behaviour, public members and comments must stay exactly as they are. The goal is only to make the class easier to read and maintain.

The class mixes live Unit access with snapshot-backed access, and several members fetch services to do it. The unit and garrison lookups, GetPoisonBooster and the garrison getter near the end all fetch the game service and then a second service from it. They name these service and service2, which says nothing about which repository is in play. Elsewhere, agency holds either the unit design database or the planification department depending on the member. The health, maximum health and armor getters compute into a variable called a. The upkeep string uses propertyValue. The poisoned description builder uses text. The health-state element lookups use guiElement2, guiElement3 and guiElement4, even though each one lives in its own block.

None of this is a bug. The cost is in reading. The comments next to these lines already explain subtle contracts: a snapshot implies a non-null Empire, the maximum health floor of 1 makes HealthRatio's zero check unreachable, and the poisoned path reads the live Unit directly. Those comments are easier to follow when the locals carry real names.

I am choosing plain renames over reshaping the code. The repeated pattern of getting the game service and then the repository invites a shared helper, but that would move code around and blur the comments about where UnitSnapshot is dereferenced without a check. Pure renames keep every call, order and null check the same, so any review comes down to confirming the names. I will name each local after its type or meaning: gameService, gameEntityRepositoryService, playerControllerRepositoryService, unitDesignDatabase, departmentOfPlanificationAndDevelopment, health, maximumHealth, armor, militaryUpkeep and poisonedDescription.

For the three health-state blocks I will use the same name, healthGuiElement, in each. They sit in separate scopes, the if and else-if branches and the trailing critical block, so C# accepts the repeated declaration. The numbered suffixes only existed to keep the names unique, which was never needed. I need to check that no enclosing scope already declares healthGuiElement. I also need to check that the new names don't shadow fields or properties. health and armor are locals inside getters, and any same-named property would need a this. prefix to be reached, which the code already uses. gameService is declared separately in each method, so those don't collide.

Nothing outside these method bodies changes. The names are local, the public surface is untouched, and the comments stay as written. The first Diagnostics.Assert call now references gameService, so it must still compile against the renamed variable.

A test does not need new behaviour to check, but the existing behaviour should be pinned. Health should still round up and clamp at 0. Maximum health should still clamp at 1. Armor should still clamp at 0. The upkeep string should still include the localized title and symbol when the extended element exists, and return the bare number otherwise. The poisoned description should still substitute $Duration and the absolute $Value. The health-state elements should each be resolved from their own suffix: HealthFine, HealthWounded or HealthCritical. If those pass and the build succeeds, the renames changed nothing but readability.